In PushEnrollment, the method that loads templates captured on this device first puts the query result in a local list and then returns that list on the next line. The extra variable adds nothing. Return the query result directly so the method reads more cleanly, with no change in behaviour.

The method creates a CyriLinDbContext, takes the device id, and queries StoredTemplate with AsNoTracking. It filters on SourceDeviceId matching this device and on the requested type, projects each row into a BiometricTemplate, and materialises the result with ToListAsync. The list goes into a local `rows`, which is returned on the very next line. The local is never inspected or changed, so it is only noise. Awaiting the query inside the return statement gives the same result.

I keep the `await` rather than handing back the task without it. The context is declared with `await using` and has to stay alive until ToListAsync finishes. Returning the bare task would let the context be disposed while the query is still running. The filter, the projection, the no-tracking read and the comment all stay as they are. Existing tests of this method should pass unchanged. A useful one checks that only templates of the requested type from this device come back.